The sort-key registrations in the NoticeFmtv*Data classes wrap every comparer in a redundant explicit (IComparer) cast. The casts add noise to long, repetitive constructor blocks and make them harder to read and review. Clean them up across all of these data classes without changing which comparer any sort key selects.

In NoticeFmtvFdgRefData's constructor, each key in myComparers ("terrakey", "+terrakey", "-terrakey", "fdg_ref" and their prefixed forms) gets a new ASC or DESC comparer instance wrapped in an (IComparer) cast. The plain key and the "+" key map to the ascending comparer, and the "-" key maps to the descending one. Sibling classes such as NoticeFmtvOpPrdData, NoticeFmtvRmksData and NoticeFmtvPubHistData follow the same pattern, so I'll drop the cast there too rather than leave them inconsistent. I'll keep the key strings and the ASC/DESC pairings exactly as they are.

The casts probably do nothing because the comparer classes implement IComparer and myComparers stores IComparer values. I still need to check the declared type of myComparers and the base type of each comparer class. Removing the cast is actually stricter than keeping it. An explicit cast from a non-sealed class to an interface compiles even when the class doesn't implement that interface, and then fails at runtime. With the cast gone, the compiler catches that mismatch. So the build itself pins most of this down. A test should sort a small set by "terrakey", "-terrakey" and "fdg_ref" and check that the order is unchanged.